The coroutine in Main_PageShootArrow that waits a second, then restarts the bow's Fire animation and shows the held arrow again is named WaitForFalse, which says nothing about what it does. Give it a name that describes re-arming the bow, so the shooting flow is easier to read and maintain.

In the update logic of Main_PageShootArrow, a duck hit sets the duck's rotation and Rigidbody mass, spawns a new Duck at SpawnPointsForDuck, and starts the coroutine WaitForFalse. Its summary says it waits 1 second, restarts the Fire animation and shows the held arrow model again. Nothing in it is about waiting for something to turn false, so the name misleads. Across the project I'm giving similarly opaque coroutines names that say what they do, such as chlvl1, M, Oi and Dol. Here I'll use Rearm, which matches the summary.

This is a rename only. The body, the one-second wait and the animator call stay as they are. Because StartCoroutine is called with a method call rather than a string, the compiler will catch any call site I miss. I still need to search for string-based StartCoroutine or Invoke uses of the old name, since those would fail silently. There is no behaviour to test beyond the scene still compiling and the bow re-arming a second after a duck hit.